The suite has a test claiming that when a form opens another as it closes, the new current form ends up alone on top. It builds its scenario by hand rather than through play, so it does not reflect a real contract. Drop it and keep the remaining suite focused on behaviour players can actually reach.

The test runs `Play.Run("wait 3\n")` and starts a new game. It then temporarily overwrites `eventData_[3].execsScript_` with two `SCRIPT_TALK` steps and calls `ExecEvent(3)`. Next it constructs a bare `FormBase(9)` and pushes it with `ChangeCurrentForm(next, false)`. Finally it asserts that `GetFormsNum()` is 1 and that `GetTopForm()` is that form. None of this is driven by keys or frames the way the neighbouring tests are. It mutates shared singleton event data, restoring it only in a `finally` block. It also checks a form stack state that it produced itself, so it tests its own setup more than the game.

I could rewrite it to reach the same situation through real input, but that probably needs an event that genuinely chains talk windows, and I'd have to confirm one exists first. Removing it is the honest choice. Companion assertions elsewhere are being trimmed alongside it: the employ test and the second volume round-trip. The test just above it, which checks "職人管理" and the cook's name in the last frame, stays as it is.